In SetInvestorID, the local variables that hold the possible target views have names that tell a reader nothing: ForSorB, ss2 and ss3. Anyone following which view receives the investor ID has to trace each cast to learn that they stand for a StockStatement, a Margins view and a CashWithdrawal view. These names should reflect the types they hold, so the method reads plainly and is easier to maintain. The method must behave exactly as it does today: the same view is chosen, the same calls are made, in the same order.

SetInvestorID starts by declaring three locals. It fills them from the first control in the dock panel's ControlContainer when there is one, and otherwise from the control argument, using an "as" cast to StockStatement, Margins and CashWithdrawal. It then updates only the first non-null of the three, checked in that order. For a StockStatement, a BaseObject investor supplies the investor through ParamObject and a filter through APITopic. For Margins and CashWithdrawal, an AccoutingQueryRequest supplies ClientID, and for Margins also Product. Every branch calls InvokeAutoRefresh.

The logic is sound. The names are the problem. ForSorB hints at "for sell or buy", which has nothing to do with a stock statement. ss2 and ss3 look like numbered copies of a stock statement when they are in fact a Margins view and a CashWithdrawal view. That is misleading when someone tries to work out which view gets which preset call. I will name each variable after its type: stockStatement, margins and cashWithdrawal. I thought about merging the three casts into a pattern-matching switch, but that would change how the method is structured, not only what things are called. I want this to be a pure rename that a reviewer can confirm token by token. The existing comments already explain the priority order and the two payload shapes, so they stay as they are.

The edge cases stay exactly where they are today. If the panel has controls, its first control wins, even when it is none of the three types and a matching control argument is passed. In that situation nothing is updated. A null investor goes down the else path in every branch. The misspelled type name AccoutingQueryRequest belongs to another type, so it stays as it is. Renaming it is outside this method's scope and would ripple into other files.

The same clean-up applies in the neighbouring files of this namespace. In the order-filling code, _IM1 becomes instrument. In OpenMarketwatchControl, returrn becomes opened. In the script-add handler, newt becomes scriptItem. Each of these is local, so nothing outside its method has to change. All of them are locals rather than fields or parameters, so callers and any reflection or serialization are unaffected. It is still worth a quick look for any designer or generated code that might have referred to the old names.

No behaviour changes, so the check is mainly that the project compiles and that existing behaviour holds. A test of SetInvestorID should pin down four things. A StockStatement hosted in the panel receives PreSetInvestorID, InvokeAutoRefresh and CreateFilter when the investor is a BaseObject. A Margins view receives PreSetInvAndProduct for an AccoutingQueryRequest. A CashWithdrawal view receives ClientID. The panel's hosted control takes priority over the control argument. These views are WinForms controls, so such a test probably needs light fakes or a manual check.